The pay-in slip tests only fake a slip's lifecycle by writing a status flag straight into the table, so nothing shows that an entered slip really moves through the checker. I want to prove the real flow. A saved pay-in slip should show up for verification. Once verified, it should no longer be editable, and its quantity should count against the client's free holding. After it is unverified and then rejected, it should still refuse edits, but its quantity should be free again for new slips.

Right now the export test marks slip 101 as exported by setting CSTATUSFLAG to 'E' directly. It then checks that LoadPayIn and a Modify save both fail with "Slip No is Already Exported or Verified.Cannot Edit". Nearby tests now mark an exported line by setting NBATCHNO instead of a status flag, which suggests exported state no longer rides on CSTATUSFLAG. A hand-set 'E' would probably stop meaning what this test assumes. Rather than swap in another hand-written UPDATE, I want the slip to reach the verified state the way a checker would. That way the test covers the real path and not just a row value.

So I save slip 101 for 60 and fetch the pay-in verification list for a checker user with bllVerifyInstruction. I expect exactly one line, with serial "101". I feed its transaction back and expect "1 instruction(s) verified successfully.". Both edit attempts must then be refused. A verified slip has to keep holding its quantity: a new slip 102 for 50 must fail with "Quantity 50 of INE000A01001 is more than the free holding 40.".

Next I unverify through bllUnVerifyTransaction, since rejection probably expects an unverified line. I seed a rejection code R1 in RejectionMaster, because the reject call needs a code. Rejecting through bllRejectInstruction must report one instruction rejected. There are two edge cases to pin down. A rejected slip must still refuse modification with the same message. Its quantity must no longer be reserved, so slip 102 for 100 saves. If either the verify listing or the free-holding check still reads the old status flag, this test should catch it.